Saving and loading a game does not yet cover flags and the other map entities (units, animals, boats). A reloaded game has to come back with the same entities, uids, links between buildings, flags and roads, and terrain. Play must then carry on from that point. Without this, save games cannot be used.

Flag has no serialisation of its own yet. Its state, the floor layer it stands on and its list of owner buildings are all lost on a save. On Animal and Boat, OnPostDeserialise even throws NotImplementedException("issue 9"). The owner buildings are object references, so I can't write them out directly. Also, a building may deserialise after its flag, so resolving the references during Deserialise would hit entities that don't exist yet.

I'll follow the pattern used for Unit and Animal. I encode the state, encode the layer through its ref, and encode the owners through EncodeEntities as uids. On load I decode the uids into a pending ppOwnerBuildingUIds field and resolve them in OnPostDeserialise with GetEntitiesByUIds, after every entity exists. The field order in Serialise and Deserialise must match exactly, and base runs last in both. A round-trip test should build a woodcutter and a road, then save and reload. It should compare a links string that includes each flag's owner-building uids, and check that ticks keep advancing after the load.